The player control state checks queued actions for a movement button type that the movement action no longer reports. Movement is now a normal selectable action with its own button, so the check never matches. Queued movement should again be recognised so the state returns to the first action button as before.

In the state that handles queued actions, the else branch peeks at the next PlayerControlAction. It checks whether that action's UIactionButtonUsed.actionType is confirmMovement. It also requires that the currently selected action button exists, that it is not of that same type, and that actionsButtons[0].CanBeSelected is true. Movement is being reworked into a regular action button, UIMovementButton, which builds its CommandMove preview with itself as the button used. So a queued movement probably now carries UIActionButtonsTypes.move, and comparing against confirmMovement leaves this branch dead.

I'll swap both comparisons to UIActionButtonsTypes.move and leave the rest of the condition alone. That includes the null check on selectedUIActionButton and the reliance on index 0. I'm assuming index 0 is still the button this branch should fall back to, which the new button ordering needs a look to confirm. I should also search for other references to confirmMovement, in case that enum value is going away elsewhere. A test should queue a movement while a different action, such as cooling or attack, is selected, and check that this branch is taken. When the selected button is already move, it should not be taken.